In TimeUtil, the methods that compare a Unix timestamp with the current time each hold the 1970-01-01 reference date in a local variable named myDateTime. The name says nothing about what the value is, so readers must work out that it is the Unix epoch. The variable should be renamed to say so. Behaviour must not change.

CheckIfTimeNotOver, GetTimeLeftString and GetTimeLeftStringCustom all follow the same pattern. Each builds new DateTime(1970, 1, 1) into a local called myDateTime, subtracts it from DateTime.Now, and truncates TotalSeconds to a long timestamp. That timestamp is then compared with, or subtracted from, the passed unixTime. The generic name hides the one fact that matters: this value is the start of Unix time. I'll rename it to unixStart in all three methods so the subtraction reads as "seconds since the Unix start". I'm choosing a plain local rename over pulling the value into a shared field or helper because I want this step to be purely about naming, with no change to structure or semantics. The existing comment about the offset being the device's time zone stays as is.

Because this is only a rename, every result has to stay exactly the same. CheckIfTimeNotOver still returns true only when the difference is strictly positive. Both string methods still clamp a past end to zero with Math.Max. The Custom variant still renders hours past 24 without wrapping, so 90000 seconds is still "25:00:00". Any tests for these methods should pass unchanged. I'll still grep the other changed files for leftover references to myDateTime.